The headstart enter-portal class builds its iTween argument tables in three places: when the portal is activated, when the chicken enters the portal trigger, and when it leaves. In all three the local table has the generic name "hashtable", which only repeats its type and says nothing about its purpose. The chicken-collider guard is also written as a negated equality, which reads awkwardly. I want these spots tidied so the intent is obvious at a glance. Portal opening and closing animations, scales, easing and timings must stay exactly as they are.

Right now, each of the three portal animation sites creates a Hashtable called `hashtable` and adds "scale", "easetype" and "time" to it before calling `iTween.ScaleTo`. On activation the enter portal scales from `Vector3.one * 0.001f` up to `Vector3.one` over `timeOpenEnterPortal`. On trigger enter it scales up to `Vector3.one * scaleOpenEnterPortal`, then overwrites the "scale" entry and reuses the same table to scale `hidingChickenTransform`. On trigger exit it scales back down to `Vector3.one * 0.001f` over `timeCloseEnterPortal`. The code works. The problem is only that the variable name tells a reader nothing about what the table is for.

I'm renaming the local to `itweenHash` in all three methods. That shows it is the argument set passed to iTween. I'm keeping it a plain local in each method and not pulling the setup into a shared helper or a cached field. The trigger-enter path changes its table between two `ScaleTo` calls, and the values and durations differ from method to method, so a helper would need extra parameters for little gain. Reusing one field-level table could also leave a stale "scale" value from one tween behind for the next. A rename keeps the behaviour identical and the change easy to review.

In `OnEnterPortalTriggerEnter`, the early return currently reads `!(other == GameManager.manager.chickenTriggerCollider)`. I'm rewriting it as `other != GameManager.manager.chickenTriggerCollider`. This needs care because `Collider` is a Unity object and its equality operators are overloaded. Unity defines `!=` as the negation of `==`, so both forms give the same result, including when `other` is a destroyed object or null. The exit handler already uses the positive `==` form together with `enterPortalTriggered`, and I'm leaving it alone.

Nothing else should need to change. The renamed variables are locals, so no other file refers to them. The string keys "scale", "easetype" and "time" must stay exactly the same, because iTween reads those keys. Spelling, ordering of the `Add` calls and the indexer overwrite of "scale" all stay as they are. This includes the `new Vector3(1f, 1f * scaleOpenEnterPortal, 1f * scaleOpenEnterPortal)` value for the hidden chicken.

There's no dedicated test for this class that I'd rely on. For verification, I'd enter play mode and confirm three things. The portal grows from near zero to unit scale on activation. It opens to `scaleOpenEnterPortal`, and the hidden chicken stretches only on its y and z axes, when the chicken collider enters. It shrinks back when the chicken leaves after triggering. Any other collider should still do nothing.